The check-verification test that simulates a new PC (no saved check type or denomination) is unreliable. Its setup can save leftover in-memory check settings from earlier tests along with the cleared values. Setup should clear only the saved type and denomination and leave every other stored setting as it was.

The test logs on, sets GiSetVan to 5, zeroes Van.GiVanSupyoGbn and Van.GiVanSupyoKwn, and calls gtWriteVanSupyoRegSet. It then runs SupyoFrm.gtSupyoExecute and asserts GiVanSupyoFlg is 1 before reading the settings back. The write probably saves more than those two fields. If so, whatever other check settings sit in the static Van state from earlier tests get written to storage too. That makes the result depend on test order and can overwrite saved values the test never meant to change.

The smallest fix is to call gtReadVanSupyoRgetSet first, so the in-memory state matches what is stored. Then only the two fields are zeroed before the write. I prefer this over setting every field by hand, because the test does not need to know the full set of stored fields. Still to check is whether the read leaves anything unset when nothing is stored yet. The test should still pin down that GiVanSupyoFlg becomes 1 and what is read back after the run.